When a recording starts or stops on the box, the setup wizard hides the video preview, shows the recording-in-progress label, and disables or re-enables the input and channel controls. Those changes are made from the background polling loop rather than the form's own thread. WinForms controls must only be touched by the thread that owns them, so this can throw or misbehave. Recording start and end should lock and free the inputs reliably, with every control change made on the form's thread.

The polling loop sleeps for half a second, reads the input video format through m_HAVASrvConfig.GetInputVideoFormat, and then checks m_bChangesForRecordingEventDone. If a recording is active and the preview is visible or due on this page, it raises and repaints lblRecordingInProgress, hides the preview, and disables the controls. When the recording is no longer active and the label is visible, the other branch restores the preview and re-enables controls such as numericUpDownChannel and buttonAdvancedIRTunning. Both branches then set the flag to true. All of this runs on the worker thread, yet the controls belong to the form. That is the bug.

I am keeping the polling logic as it is and wrapping each branch body in BeginInvoke with a MethodInvoker delegate. That posts the work to the form's thread. I choose BeginInvoke over Invoke so the worker never blocks waiting on a UI thread that may itself be busy. The guard conditions still read pictureBoxPreview.Visible and lblRecordingInProgress.Visible from the worker; I accept that for now. The flag now becomes true only after the posted delegate runs, so the loop may post the same work again in the gap. Setting the flag twice does no harm, and toggling the same controls twice should be harmless too, but it needs a look. I also update the comment to say the changes are posted to the form's thread.

The test needs a second-series box, so that the connected page starts the UPnP search that reports recordings. It should flip Recording on, pump until svideo is disabled and the label shows, then flip it off and pump until svideo is enabled and the preview is visible. Finally it should assert that both EnabledChanged events fired on the test's own thread.